The code that sets MarkerSelect on the AIF255 data receiver casts AIFMarkerType to int. The receiver's marker-select property is now byte-sized, so these assignments no longer fit its type and probably fail to compile. The marker selection for FMT and Sample should keep working.

In two places this code chooses which marker the AIF255 data receiver watches. When the receiver exists, one path sets MarkerSelect to the FMT marker, the "valid data" marker from SpikeSA, and then sets MarkerDataNowAction to true. The other path puts it back to the Sample marker. Both write (int)AIFMarkerType.X. The MarkerSelect property is probably being changed to a byte in the receiver or its interface, and C# narrows a constant int to a byte on its own only when the value fits in 0–255, so these assignments would break the build only for an out-of-range value.

The simplest fix is to cast the enum straight to byte. I could instead cast to int and then narrow it, or change the property back. Casting to byte is clearest, and it matches what the hardware register most likely holds. I still need to confirm that every AIFMarkerType value fits in 0–255, and that no other callers still pass int. A test should check that MarkerSelect ends up equal to the FMT value in the first path and the Sample value in the second.